When several published models answer the same task, GetModelAsync picks the "newest" by comparing version strings as text. So "1.10" loses to "1.9" and users get an older model. The highest version should win by its numbers. Versions that are not numeric still need a stable ordering.

Today GetModelAsync filters the manifest's models by task and orders them by Version descending, using StringComparer.OrdinalIgnoreCase. An ordinal comparison works character by character, so "1.9" sorts above "1.10" and "2" above "10". Once a minor part reaches two digits, the wrong model is returned. I could write a custom comparer that splits on dots, but System.Version already compares major, minor, build and revision numerically. So I parse each version with Version.TryParse and sort on that first.

A string that fails to parse becomes null. The default comparer ranks null below any Version, so descending order puts unparsable versions after the parsed ones. A ThenByDescending on the original string with the same case-insensitive ordinal comparer keeps the old ordering among the unparsable ones. Version.TryParse needs at least two parts, so bare "10" or suffixed strings like "1.2-beta" fall into that group. I update the remarks to say so.

Tests should cover "1.10" beating "1.9", a parsed version beating an unparsable one, and the string order among unparsable versions.